The results text setup casts the return value of GetComponent<tk2dTextMesh>() to tk2dTextMesh even though the generic call already returns that type. The same kind of needless cast shows up across several scripts. These casts add noise and compiler/IDE warnings. Remove them without changing behaviour.

In ResultsTextController, frontMesh and backMesh come from front.GetComponent<tk2dTextMesh>() and back.GetComponent<tk2dTextMesh>(), each wrapped in an explicit (tk2dTextMesh) cast. The generic overload already returns tk2dTextMesh, so the cast is an identity conversion. It does nothing at runtime and only clutters the line. Dropping it keeps the same type, the same null result when the component is missing, and the same later writes to .text. I am not switching to var or restructuring the method. The goal is cleanup, and the explicit declared types still read clearly.

This is part of a wider sweep of redundant casts. The same pattern shows up as the Color cast on tk2dTextMesh.color in AchievementsViewController, the GameObject cast on an already-typed go in PauseController, userId.ToString() on a string in the server controllers, and the Texture casts on textures in ServerBrandedGraphicsController. Behaviour should be identical, so there is nothing new for a test to pin down. A build with no new errors, and the results text still showing the translated "You win!" prefix, is enough of a check.